The review type picker always searches by code. Typing part of a description such as "Zon" finds nothing useful, because the text is matched against the code column. Description searches should match on description, and code searches should keep working. Also, when the picker is opened with application type key 0, the license type column should show, since the rows are not narrowed to one type.

Right now the search handler takes the first criterion in wheres, casts it to IDOperativeByCommonID, and always sets its QualifiedCommonID to "ReviewType.Code". A description box bound to "ReviewType.Description" therefore searches the code column. I could drop the rename altogether, but a code criterion probably arrives under a different qualified name that still has to be mapped. So I'll rename only criteria whose QualifiedCommonID already ends with ".Code", and leave a description criterion on its own column. Only wheres[0] is looked at, so other criteria are unaffected. In InitialLoad the license type column is shown only when the session key equals 1. A key of 0 also means no single type is selected, so the test becomes "less than or equal to 1", and I'll update the doc comment to match.

The tests should pin both fixes. Opening with key 0 should list 201, 202, 205, 206 and 207 with the column visible. Searching the description box for "Zon" should return exactly 207, and searching the code box for "FS-F" should return exactly 202, so neither criterion leaks into the other column.